The field on `Data.InputData` that holds the input and animation state is named `afe`, which tells a reader nothing. Elements pass it into calls such as `Deq` and check its `Element`, `IsLocked` and slot fields. It should carry a readable, descriptive name everywhere it is used, so the code is easier to follow and maintain.

In `XYChartElement`, the redraw path works out `rect` from `ChartMath.re( slots, ... )` through `Cg`. It then calls `Visuelembase.Deq( rect, Data.InputData.afe, Priority, this, rectIndexWrapper, GlobalContext )` and reads the index back from the `ShortWrapper`. Nothing in that logic changes. The only problem is the name `afe`. Other elements use the same member to test `.Element`, `.afq` and `.IsLocked` and to index `.afo`. That is enough to treat it as the shared animation and input record, so I am renaming the field itself to `Animation`. I prefer that over adding a wrapper property, because two names for one field would both stay in use.

Because this is a rename, every reference in the project has to move at the same time, or the build breaks. That includes the cast form `(short)(Data.InputData.Animation)` and the `this.Data.` forms. The sub-fields also get clearer names where I can tell their meaning: `afq` becomes `Element` and `afo` becomes `PrimarySlots`. `afv` keeps its name. The compiler is the main check here. Beyond that, any existing redraw or focus tests should still pass unchanged.